The test scenes cannot run the hospital's patient flow yet. Patients and visitors never show up, so nobody can be treated, nobody pays, and the escalator has nobody to carry. The tests that should cover a patient arriving, paying at reception, being treated upstairs and paying on the way out have nothing to exercise. Visitors to staffed consumer rooms are in the same state. The built scenes should be complete enough that a patient can walk the whole route and a visitor can reach a consumer room.

The scene builder already wires up the floors, the reception floor's patient spawner, the room data and an empty escalator master. Several things a walker needs are missing. The patient spawner has no patient prefab and no VIP tag. The floor handler has no prefab to spawn visitors from. The escalator has no riders and no exit point. The floor's `HoomanSpawnPoint` is a bare transform at local x of -1.4. Once patients start coming, each of these fails in turn.

The gaps that need wiring, in order. Patients and visitors share most of their setup: a sprite, a collider, a data holder, and the money, staff-bonus, VIP-bonus, VIP-card and event icons plus a text box. I'll build both from one walker prefab helper that takes the extra component types. The visitor gets a `ConsumerDataHolder` and a `ConsumerMovementController` with a slow `movementSpeed`. The patient gets a `PatientDataHolder`. The icons are never animated in these scenes, so I set their sprites fully transparent, which is the faded state they would otherwise end in.

The visitor reuses the icon wiring by looking up `PatientDataHolder` on a walker that carries `ConsumerDataHolder`, so the consumer holder is probably a subclass of it. That breaks `Set`. It calls `GetType().GetField` with NonPublic, and that call does not return private fields declared on a base class. I'll make `Set` walk `BaseType` until the field is found. This is better than giving up on reflection or writing a separate setter per class. One edge case follows from it: a misspelled field name now walks past `object` and fails with a null type instead of a null field. The failure stays loud, though less clear. The icon fade loop reads the fields through `typeof(PatientDataHolder)` directly, so it does not need the walk.

The spawn point moves to x of -1 minus `ConstVariable._newFloorXCoord`. The world x is then -1, on the walkers' path to the exit, once the floor sits at that offset. I'm inferring that from how floors are placed, so it's worth a check. The spawn point also gets a small collider, probably so a walker can detect reaching it. On the escalator I add two riders named "0", one going up and one going down, which the reset puts at the foot of floor 0's escalator. I also add an `EscalatorExitPoint` child with that tag and a tiny collider.

Other code depends on this. `FloorDataHandler` gains a visitor timer and spawns from `consumerPrefab`, which I set here. It also reads a `soCacheLoader`, and whether the scene provides that still needs a look. `WardFurnitureBuilderHandler` now finds the spawn point by the name `HoomanSpawnPoint` instead of by tag. That works because the child carries that exact name.

The tests should pin down the behaviour, not the scene details. A staffed reception plus a staffed medical room yields a patient within about ten and a half seconds. That patient pays at reception, is saved to patient data, and pays again after treatment, along with event currency and reduced receptionist stamina. Without a staffed medical room, no patient comes. A waiting patient is restored after a reboot under the right floor child. The marketing booster spends one charge per arrival.